The chart's shape and point conversion code checks incoming data against Win.DataVisualization.Point. That type is going away, and the WinForms control surface is moving to the standard System.Drawing point and rectangle types. Shape data and single points that users supply as System.Drawing.Point values, whether as nested lists, flat lists or single values, should be recognised. Their bounds and converted points should come out correctly instead of being missed by the type checks.

Right now the bounds calculation runs through each entry in ShapeColumn. If an entry is an enumerable of enumerables of Win.DataVisualization.Point, it takes one rectangle covering all the parts from PointCollectionUtil.GetBounds. If it is a flat enumerable of that point type, it takes the rectangle around the points. Anything else goes to the reflection-based GetBounds. The single-point converter works the same way. It returns a Portable.Point as is, unpacks a Win.DataVisualization.Point into a new Portable.Point using X and Y, and otherwise falls through to whatever follows. The wider project is dropping the custom Win point in favour of System.Drawing.Point, with aliases like "using Point = System.Drawing.Point" being added across the DataVisualization namespace. That means these type tests have to name the new type, or user data simply won't match.

I'm writing the full System.Drawing.Point name here rather than adding an alias. This file sits in Infragistics.Controls.Charts, next to Portable.Point, and an unqualified Point would be ambiguous. The check order stays the same. Nested lists are tested first because an enumerable of enumerables of points would never match the flat test anyway, but keeping that order makes the intent clear. Both GetBounds overloads probably need to accept System.Drawing.Point sequences now, and that still needs a look in PointCollectionUtil. DVAPIConverters.ConvertRect also needs checking that it still fits what GetBounds returns.

A test should feed a nested list, a flat list and a single System.Drawing.Point, and check the bounds and the converted coordinates. It should also confirm that other data still falls back to reflection.